The unit picker for a document position lists units that belong to other articles. Alongside the current article's packaging units, it shows any order unit, any unit matching the article's base or weight ISO, and any "PAL" unit from the whole unit table. Only the current article's units should be offered. Separately, when batch stock rows mix entries with and without an expiry date, the suggested batch date comes out empty even though dated rows exist. It should be the earliest real date. An exception inside the async carrier-assignment routine should also reach the user as an error message rather than escape.

The filter passed to EinheitenDataProvider.GetAll reads as `ArtikelID matches && (packaging-unit condition) || Bestelleinheit || ISO == ISOEinheit || ISO == ISOGewicht || ISO == "PAL"`. Because && binds tighter than ||, only the packaging-unit branch is tied to this.MdeBelegPosition.ArtikelID. Every other alternative matches units of any article, so the list fills with foreign entries before the OrderByDescending/ThenBy sorting. The fix is to wrap the whole OR chain in one more pair of parentheses, so the ArtikelID check gates all alternatives. The inner packaging-unit check, including the Menge comparison against QuantityReference.Value when MengeAvailable is 0, stays as it is. I'm not splitting the query or moving filtering into memory. The existing expression is already close to right and only needs its grouping fixed.

For the batch date, the guard already confirms that at least one ChargeBestandItems row has a Verfallsdatum. But OrderBy on a nullable date puts nulls first, so Select(...).FirstOrDefault() returns null whenever any undated row exists. The existing comment already notes that undated rows sort first. Filtering to non-null Verfallsdatum before ordering gives the earliest real date. The guard then ensures the result is never null. If every row has a date, the behaviour is the same as now.

AssignLadungstraeger is async void, so an exception from the dialog or from HandleOnlineKommissionierungMode cannot be observed by a caller. I'll wrap its body in try/catch and report exc.Message through ShowError, as other handlers in this view model probably do. That method sits inside a conditional-compilation block, so it only matters if that symbol is defined. Tests should check three things: units of a different article with Bestelleinheit or a matching ISO are excluded, and only this article's units appear in the expected order; mixed dated and undated batch rows yield the minimum date; all-undated rows leave ChargeDatum untouched.